Nothing in the character tests covers turning a character at the current playhead. A turn made at the playhead should become one rotation clip that ends at the playhead, and the character should keep the new facing afterwards. Without a test, a regression in either would go unnoticed.

The existing character tests seek the player and check positions, as in the check that seeking to 5 puts the role at (4, 0, 4). Rotating a role at the current time through makeRotateAtThisTime has no test. From its name, it probably records a clip on the role's TransCtrl, but the clip's timing and kind are not pinned anywhere. I want one focused test, in the same style as the others: plant the editor, place a role, seek to 4, then turn it from identity to a 90-degree yaw.

The test should check four things. TransCtrl holds exactly one CharacterMotivate. VisionHelper.IsRotatePath recognises it as a rotation. Its span runs from 3.875 to 4, so it ends at the playhead rather than starting there. After seeking past it to 5, the yaw still reads 90 to two decimal places, so the turn persists. I am not changing any production code; this only locks in the behaviour.